When a name search finds no matching child, the "没有查找的儿童姓名" message appears, but the list I was working with is lost. Later actions on the form then see an empty list. A failed search should leave the previous results untouched.

Right now the query handler assigns the result of objStudentInfoManager.GetStudentByName straight into the form field studentlist, and only then checks Count. On an empty result the handler shows the message and returns early, so the grid keeps showing the old rows while studentlist already holds the empty result. Anything else in the form that reads studentlist, such as exporting or selecting, probably now sees nothing, or sees rows that don't match the grid.

My fix is to store the search result in a local list first and assign it to studentlist only after the Count check passes. I'm not clearing the grid on a miss, because the user should keep the previous results. I'm also not re-binding the grid on a miss, because the early return already leaves it alone. A test should run one search that finds a match, then one that finds none, and check that studentlist and the grid's data source still hold the first result.